Pharah's remote hero model no longer lines up with the shared hit and death code that the other hero models (the base TV model, Reinhardt and Zarya) now use. Its hit handler still uses an older id for the local player's Zarya beam, an older field for the hit body part and an older way to start the effect. Its death handler uses an older ground lookup and older kill data. Pharah should behave like her siblings again. Beam hits from the local player should show no effect, other hits should show the right effect at the world hit point, and death should land and animate correctly.

Right now, when another player's Pharah takes a hit, the handler returns early if the local player's hero fired the Zarya beam, using `WeaponUnitGunZarya.M_Bullet_ID`. Otherwise it looks up the effect through `param.hitBodyPart.bodyPart` with a two-argument `GetPlayerHitEffect`, and calls `effect.Init(null, hitPos)` with no space argument. On death it gets `dieGroundPos` from `HeroMove.GetGroundPosByGravity`. It also reads `param.killInfo.part` and `param.killInfo.killerPos`. The sibling models are moving, or have moved, to one shape for all of this: the beam id constant the others now share, `param.hitInfo.bodyPart`, a third `true` argument to `GetPlayerHitEffect`, and `Init(..., Space.World)`. Pharah is the one still on the old names, so she is probably out of step with the shared types and behaviour.

I'll follow the siblings exactly rather than invent a Pharah-specific variant. The hit effect has a null parent and a world hit position, so `Space.World` states what the position already means. The `true` flag matches what Reinhardt, Zarya and the base model pass. For the ground point I'll use `SceneManager.GetGround(position)`; its namespace qualifier is unclear, but it is the scene ground query. The comment says the point is computed before colliders are turned off, so I keep that ordering. I still need to check that this query does not depend on the hero's own colliders. For death I read `param.dieInfo.part` for the instant-kill check (still `== 1`) and `param.killerPos` directly.

A test should check three things. First, a local-player Zarya beam hit on Pharah spawns no effect. Second, any other hit spawns the effect at the world hit position, with a material line for `hitInfo.bodyPart`. Third, a ground death sets `isJustKill` only when the part is 1, and picks the animation from the killer position, while the body settles to the ground point.